The COM interop declarations in VIDEOCAPLib use magic short literals for their type-library attributes, such as TypeLibType((short) 2), TypeLibType((short) 4096) and TypeLibFunc((short) 1). Readers can't tell what these numbers mean. They should read as named flags, and the metadata must stay exactly the same.

AudioInputPinsClass is marked with TypeLibType((short) 2), and its GetEnumerator with DispId(-4) carries TypeLibFunc((short) 1). The dispatch interfaces in the other files use 4096, written as a plain short, and their enumerators use 0x0001. All of these are raw values of the framework's flag enums. 2 is TypeLibTypeFlags.FCanCreate, 4096 is TypeLibTypeFlags.FDispatchable, and 1 is TypeLibFuncFlags.FRestricted. The attribute constructors accept either the enum or a short, so swapping in the enum names produces the same stored value. It only makes the intent visible: a creatable coclass, a dispatch-only interface, and a restricted enumerator member.

I'm keeping this purely cosmetic. I'm not reordering attributes, and I'm not touching the Guid, ClassInterface, DispId or the MarshalAs custom marshaler string, because COM binding depends on those. The same substitution has to cover every class and interface in the namespace that still uses raw shorts. A check should confirm that the attribute values read back through reflection are unchanged: 2, 4096 and 1.